Very short tasks queued into a task group sometimes finish before the group has registered them in its internal list. The post-execute step then cannot find the task, throws a data-error exception on a pool thread, and the task that gets added a moment later stays in the group's task list forever. Views showing a group's tasks then list finished work as still pending. Each queued task should always be removed from its group's list once it completes, however fast it runs. The single-task path of the thread pool model has the same problem and needs the same guarantee.

Today `QueTask` in the task group first calls `mWorkItemsGroup.QueueWorkItem` with `PostWorkItemCallback` as the post-execute hook. Only after that call returns does it build the `NcTask` from the returned `IWorkItemResult` and add it to `mTasks`. `PostWorkItemCallback` runs on a pool thread. It looks up the `NcTask` whose `WorkItemResult` matches, throws `NexException(Texte.ID_134)` if none is found, and otherwise removes it. The existing comment already admits that a very short task can reach the callback before it is in the list. When that happens the callback throws, and then `QueTask` adds the entry, which nothing will ever remove.

The entry cannot go in first, because `NcTask` needs the `IWorkItemResult` that only `QueueWorkItem` returns. Letting the callback quietly ignore a missing task would avoid the exception, but the entry added afterwards would still be left behind. So I'll make queuing and adding one step under `lock (mTasks)`. The callback will do its lookup and removal under the same lock. If a pool thread finishes the work item while `QueTask` is still between the queue call and `Add`, its callback blocks until the entry exists and then finds it. Monitor locks are reentrant, so a callback that happened to run on the queuing thread would not deadlock. Holding the lock across `QueueWorkItem` should be harmless as long as queuing doesn't wait on a pool thread, which I expect but should confirm for the group. `mTasksGeandertCallback` stays outside the lock in both places, so the view notification never runs while the list is held.

This only closes the race between adding and removing. Readers such as the view still enumerate `mTasks` without locking. The case described in the comment, where the item was already dropped by `TaskGroupAbbrechen` clearing the list, still ends in the exception. Whether `TaskGroupAbbrechen` and other writers should take the same lock needs a separate look. I'm not widening the scope here. I also need the `GalmeVio.Common.Enumerations` using in this file, probably for the priority enum type.

The thread pool model's own `QueTask` for single tasks, with `mSmartThreadPool.QueueWorkItem`, has the identical ordering. I'll give it the same lock around queue-and-add and around the callback's lookup-and-remove. I'll also update its field comment so it no longer claims both lists are changed without any locking. Its throw comment should no longer cite the quick-task case as an example.

A test should queue many trivial tasks, for example 200 identity callbacks into a group with concurrency 4, then call `WaitForIdle` and assert that `gruppe.Tasks` is empty. Before the change, leftover entries show up there. A second test fits well: it checks that priority ordering and cancellation still behave, and that the group's task list ends up empty after a cancelled task.